The coordinate-from-station-offset transparent command currently accepts any non-empty polyseg as the station provider, even one that cannot compute stations. The final pick should accept only polysegs that also provide station computation, so that picking an unsuitable line no longer slips through the station-offset lookup.

Right now the pick passed to _platform.GetEntity checks only that the entity is an IPolyseg and that ComputePolySeg().Length() is greater than 0. The command uses the picked entity as a station provider, so a plain linestring that is an IPolyseg but not an IStationComputation passes the filter. Later station lookups then probably fail or do nothing useful. The fix is to require the entity to be both IStationComputation and IPolyseg before the length test. I'm keeping the nonzero-length requirement, because a degenerate polyseg still gives no usable stations.

I'm leaving IsEntityValidCallback in SetupEntityEditControl as it is. It looks the entity up through the project Concordance and accepts either interface, which is what lets the concordance resolve the candidate during selection. Tightening it could break hover and selection for entities that resolve differently. I only need to update its comment so it says the final filter demands a polyseg that computes stations. Tests should check three cases: a station-computing polyseg is accepted, a plain polyseg is rejected, and a zero-length station-computing polyseg is rejected.